The messaging code no longer builds against the current validation result, which now exposes its violation check differently, so mail cannot be sent or tested. Separately, the fallback IsafilNet SOAP client reads the wrong configuration type and should use the FAH one.

Before connecting or starting a client, the send path validates its input and returns early if the result has any violations, warning or error. It calls HasViolations as a method. That result type probably now exposes HasViolations as a property, so I switch the call to property access and keep the logic the same: any violation still stops the send. I also need to check the other callers of HasViolations in the project, since they probably break the same way.

In the branch that builds the IsafilNet_V2Soap client through a new ServiceProvider named "ConfigToolsMessaging", the code passes ConfigurationType.User. It should probably resolve its settings from the FAH configuration, so I change only that argument and keep the name and the ClientContextBase. A test should start a loopback SMTP listener, send a message through a classic SMTP account, and check that the session reaches DATA with the recipient.